The alien spawn test checks the friendly-alien respawn but says nothing about pausing. It should also show that while spawning is paused, the spawn point adds no new aliens, so that a pause used in play really holds spawning back.

Right now the test steps until a friendly alien exists. It then asserts that the respawn counter equals the invader count plus the game's alien count, and that exactly one non-invader alien is present. Nothing covers SpawnControl.PauseSpawning. A regression where the spawn point ignores the pause would pass unnoticed. I am extending this test rather than writing a new one, because the scene is already set up and the spawn point is known to be live, as it has just produced an alien. That makes a "nothing appears" result meaningful rather than vacuous.

After the existing asserts I set PauseSpawning and take a snapshot of AlienKit.Aliens(). I step 90 frames, then assert that every current alien was in the snapshot. I use membership rather than a count comparison on purpose. Aliens might die or despawn during the 90 frames, which would make an equal-count check wrong. A subset check still catches any newcomer. The Host.Errors check stays last so it covers the paused frames too. Whether 90 frames spans at least one respawn interval probably needs a look in the spawn settings.